The track grid's play-state column only has icons for play, pause and can't-play. Tracks that are missing, waiting for lookup, being fingerprinted or being looked up have no assigned icon. Every state should show something defined and consistently sized, so the column renders reliably.

Right now the control sets PlayStateIconPlay, PlayStateIconPause and PlayStateIconCantPlay on DataGridView and nothing else. The grid is getting new play states: not found, lookup waiting, generating fingerprint and lookup. If their icon properties stay unassigned, the cell painter probably receives null or falls back to some other image. There are no dedicated graphics for these states yet, so I assign each one CommonImageResource.Blank(16, 16). That gives the cell a real image of a fixed size and keeps the row layout steady. I pick this over reusing the can't-play hyphen, because that icon would wrongly suggest the track is unplayable.

Other pieces still need to be in place. DataGridView needs the four new properties, and I need to check that CommonImageResource has a Blank(width, height) helper. The 16×16 size is my assumption that it matches the existing icons, and I should confirm it. A test should check that rows in each new state paint without error and keep the same cell size as play and pause rows.